The UI player's click command decides whether a target object is active with its own hand-written check that walks up the parent chain. Unity already answers that question itself. The player should rely on the engine's notion of "active in the scene" so it agrees with what Unity treats as live.

Right now `Click` scans `Host.Objects` for the last object whose path equals the requested name or ends with "/" plus that name. It picks only an object that has a Button or Toggle and that passes `Active`. `Active` loops from the object's transform up through each parent and returns false as soon as the object or any ancestor has `activeSelf` off. That is exactly what `GameObject.activeInHierarchy` already reports. Keeping a private copy only adds code to maintain and leaves room for it to drift from the engine's own answer.

I'll use `g.activeInHierarchy` in the condition and delete `Active` completely. The path matching, the Button/Toggle requirement and the "last one wins" choice all stay as they are. `Active` probably has no other callers in this class, but I should confirm that before removing it. A test should pin down two things: an object whose parent is inactive is skipped, and an active one nested deeper is still clicked.